Event data and the other game models type several enums (day of week, item type, rarity, event type, skill category) through the Otogi.ApiClients namespace, even though these enums also exist elsewhere. We want each model to use one definition per enum, so the duplicates stop diverging.

Right now the Event class fully qualifies its members as Otogi.ApiClients.DayOfWeek and Otogi.ApiClients.ItemType, both on Event and on its nested reward classes. EventManager, GameDataManager and the Rarity model member do the same, while the SkillCategory model members qualify it as ApiClients.SkillCategory. To move everything onto one set of types, I point DayOfWeek at the framework's System.DayOfWeek, keeping it nullable. ItemType becomes unqualified, so it binds to whatever ItemType is in scope. SkillCategory is qualified as Lanvinex.BattleEngine.Models.SkillCategory, since the skill models already take SkillColor from there.

Simply keeping the ApiClients qualification would keep both copies alive, so rewriting the references is the better route. The risk is value mapping. These members are filled from data (the models use JsonProperty), so the numeric values in System.DayOfWeek and in the chosen ItemType still need checking against what the old enums used. I also need to confirm that the unqualified ItemType resolves to exactly one type in each file. Other Otogi.ApiClients references probably remain and need the same treatment. A test should deserialize an Event with a day-of-week and reward item types and assert the enum members that come out.